When a kiosk starts at launch and reports its device status before anything else has signed in, the status write can go to the wrong or an empty organization. The write should use the cached sign-in that the kiosk reports under.

Right now WriteDeviceStatusAsync calls GetOrganizationId and builds the devices URL first. Only after that does it call SetAuthHeaderAsync to set the header for the raw GET and PUT through _httpClient. SetAuthHeaderAsync does a silent refresh, and that refresh is what restores the cached sign-in. On a kiosk started at launch, nothing has restored that sign-in yet when the status write runs, so GetOrganizationId probably reads state that is not loaded yet. The URL then gets built with the wrong orgId. The fix is to await SetAuthHeaderAsync before reading orgId. I'll update the comment to say the ordering matters, so nobody moves the call back down.

I could fetch orgId some other way, but the silent refresh already does this restore, so reordering is the smallest fix. A failed GET still throws before any PUT, as before. A test should start from an unrestored session and check that the request URL carries the cached sign-in's organization id.